The test EvaluateOIDs_AMissingObjectLeavesOnlyThatOneUnevaluated should prove that a batch query still evaluates the objects the target does have, while the one it lacks stays unevaluated with a NoSuchName result. It uses OID_PhoenixVersion as the "missing" object, which may not be reliably absent on the test target. The test should use an object that the target really does not expose.

The test connects a BrNetworkSnmpClient to 127.0.0.1 and runs BrOID.EvaluateOIDs over OID_NodeName and OID_PhoenixVersion, with 1000 and 3 as arguments. It then asserts that the node name reads "PRN-001BA9", that the phoenix object is not evaluated, and that its SnmpState is NoSuchName. The test only means something if the second object truly does not exist on the target. The Phoenix version OID is probably something the target can answer, which would make the test wrong or fragile.

I plan to swap in OID_BrMySoraClientStatus, which probably does not exist on the target, and keep the rest of the test the same. Renaming the local variable to mySora keeps the test readable. The test still needs to pin down three things: node name evaluation succeeds in the same batch, the missing object reports IsEvaluated false, and its result state is NoSuchName. Whether the target really lacks this OID still needs a check against its configuration.